Two legacy left-button drag modes, the zoom that dollies toward the middle of the view and the turntable orbit, fall through to plain selection in the view's input handling. Users who switch the left button to either mode get a selection drag instead. A drag in these modes should zoom about the view centre, keeping the target where it is, or turn the camera about its target without changing the distance.

In ViewInput, the choice of drag for the left button covers Zoom, ZoomToRectangle and None. Every other LeftButtonMode goes to Drag.Select through the default arm, so DollyZoomAtCenter and OrbitWithLayoutTurntable pick a rectangle instead of moving the camera. I plan to add two drag kinds and map those modes to them. For the centre zoom, I can reuse the existing Zoom branch: it calls Camera.ZoomAtCursor with -step.Y / ZoomPixelsPerStep. The only change is that the anchor becomes the middle of View.PixelSize rather than _pressedAt, so the press point no longer matters. For the turntable, Camera.Orbit(step.X, step.Y) should turn the camera about the target without touching the target or the distance. That is worth checking in the test rather than assuming. I need to add both values to the Drag enum, and the release path should treat them as plain camera drags.

The test should press near a corner and drag upward. It should then confirm three things: the release returns null, the distance shrinks, and the target is unchanged. The corner start matters because zooming about the press point would likely move the target. Next, it switches the mode on the same ViewInput and drags sideways. It should assert that the yaw changes while the target and the distance stay the same.